The boot/shutdown item that manages WaitToKillAppTimeout names the current-user registry hive separately in every call: the state check, the HungAppTimeout read, the write, the backup save and the restore. Other items across the categories do the same, and the System item already reads its backup through a shared root field while it writes to LocalMachine directly. Each item should state its hive once, so that reads, writes and backups always touch the same place and can't drift apart when one call is edited. What the item does for users must stay the same.

Right now the Effect getter reads WaitToKillAppTimeout through RegistryUtilities.GetValue with RegistryHive.CurrentUser. On Vista and 2008 it also reads HungAppTimeout from the same hive and key, and treats a missing value as EFFECT_TIMEOUT. Execute calls Save(Backup.DEFAULT) and then SetValue with EFFECT. Save and Load go through BackupUtilities with the same hive, and Load falls back to DEFAULT when the backup is null or empty. The hive is the same literal each time, but nothing ties the copies together. An edit to one call site can quietly leave the backup pointing at a different hive from the live value.

I want every one of those calls to take the hive from one root member, like the ROOT the System item already passes to BackupUtilities.LoadValue. I'm not pushing the hive down into RegistryUtilities or a shared base class. Items differ (Desktop and Explorer are per-user, System is machine-wide), so the hive belongs to each item, and this keeps the utility signatures as they are. The class needs that root member with the value it uses today, probably RegistryHive.CurrentUser, or the state check and Load would start reading a different hive. I still need to confirm where it is declared.

The logic itself stays as it is. The HungAppTimeout comparison must read from the same root as WaitToKillAppTimeout, since both are judged together. The Vista/2008 case where EFFECT is null still goes to SetValue unchanged, and what SetValue does with null is up to that method. Save(Backup.DEFAULT) before the write and Load's DEFAULT fallback must use the same root so that a round trip comes back to the same hive. The visual-effects Desktop item, the per-user Desktop and Explorer items, and the System item that mixes ROOT with LocalMachine get the same treatment. The other items not touched here still need a look for leftover literal hives.

A test should check that, for this item, Effect, Execute(true), Save and Load all touch the same hive and key: turning the item on and then loading the DEFAULT backup should put back the earlier WaitToKillAppTimeout value, or DEFAULT when none was stored. On Vista or 2008, a missing HungAppTimeout with a smaller WaitToKillAppTimeout should still count as on.